The Optimizer script uses cryptic field names. It has `x` for the index into the tagged-object array, `d` for the distance, and `dy` for an offset that is really along the Z axis. These names make the distance-culling loop hard to read and easy to misread, for example as a true distance or a Y offset. Rename these fields to clear, accurate names without changing behaviour.

Each frame, Optimizer advances a cursor `x` through `gos` for `steps` iterations and wraps it to 0 when it reaches `gos.Length`. It skips null entries and objects on layers 17 or 4. For each remaining object it computes the XZ-plane offset from this transform into `dx` and `dy`, sums their squares into `d`, and toggles activeSelf depending on whether `d < dist`. The trouble is `dy`: it holds a Z difference, and `x` collides visually with `position.x` in the same expressions. `d` also hides the fact that it is a squared distance, so `dist` is a squared radius. I am renaming `x` to `index`, `d` to `sqrDistance` and `dy` to `dz`, in line with the similar cleanup of short names in other scripts.

I am deliberately not renaming `dist` or converting it to a real radius. It is public, so it is probably serialized and set in the inspector, and renaming or changing its meaning would break saved values. The existing comment already explains it. All changed fields are private, so no other code can reference them. The logic stays byte-for-byte the same: the cursor still increments before use and so starts at element 1, the `<` comparison is unchanged, and the layer checks are unchanged. A test should confirm that toggling still happens at the same squared threshold and that the wraparound order is the same.